The IFC proxy wrappers wrap every pointer passed to the native delete and validation helpers in an explicit (void*) cast. The casts add nothing because typed pointers already convert to void*, and they make the release code noisy. Remove them without changing behaviour.

Right now most release paths call the destructor, then Module1.delete((void*)ownedObject, N). The sizes are 32 for the setter in this file, and 16, 24, 40 or 80 in the other wrappers. The getValidPtr helpers pass (void*)m_weakPtr and (void*)ptr to validateManagedInstance and validateNativeInstance in the same way. In C#, any unmanaged pointer type converts to void* implicitly, so these casts are redundant. Presumably delete and the validators take void*, which should be checked. I'll drop only the void* casts. The (ProxyLink*) cast into GetProxyLinkTarget and the typed casts on its result stay, because those conversions are not implicit.

Behaviour must stay the same. The per-class byte sizes, the destruct-then-delete order, the null check in the finalizer path and clearing m_pOwnedObject all remain untouched. The work is a compile check across every wrapper that uses this pattern, including files I haven't opened yet. Existing dispose and finalizer tests should still pass unchanged. A new test adds little beyond confirming that a double release stays a no-op.